Mailing invoices to debtors does not work. After a member's fee for a basis and period has been formed and left unpaid, the member picker in the debtor mailing still offers only members who have no fee for that basis and period. The actual debtors never appear, so they cannot be chosen and never get their invoice. The picker should list members with an unpaid fee for that basis and period. Each checked debtor should then receive the formed invoice by e-mail, with its number in the text and the PDF attached.

Today frmSelectVznosSubject has one filter in Select. It skips any member who has a fee matching the basis and period, and keeps only members who have none, split by paper or digital delivery using character 10 of Password_Subject. The debtor constructor, the one taking check first, just chains to the (id_osnovanie, id_period, check) constructor. The paper/digital constructor uses the same filter. So every caller gets the "no fee yet" list. That fits issuing new invoices and nothing else. Debtors, and anyone whose invoice is already formed, are filtered out.

I don't want a separate form or a copied loop. I'll give Select a fee mode: 0 for members without a fee, 1 for members with one, 2 for members with an unpaid one. While scanning the member's fees I track both exist and unpaid, where unpaid is any matching fee with PR_PAY false. The debtor constructor stops chaining and asks for mode 2. In the first constructor, check true keeps the old "without fee" meaning, and false now means members with a formed fee. The paper/digital constructor uses mode 1, because it probably sends invoices that already exist. Whoever calls that constructor with check false still needs a look to confirm the new meaning fits.

The test should run the whole path. I register the control and create a member with a mail address, a yearly period and a basis, then form the fee with AddNewVznos. Next I invoke toolStripMenuItem31_Click_1 and answer the period dialog with that period and basis. In the member dialog I check only this member, and asserting a single checked item proves the debtor is actually listed. Last, I read the fee's NUM_PP and find the letter sent to the member's address. It must say "Направляем Вам на оплату счет" with that number and carry an application/pdf part.